When the assistant asks for research, nothing yet runs the whole search from start to finish. The intended order is: the AI comparison when the question is about it, then the project's history and older conversation turns, a judge that decides whether this already answers, and otherwise a command-line AI that searches further, using the web if the judge asks. Every search must be logged with its trace. Separately, text sent to child processes on standard input must stay UTF-8 without a byte order mark, without depending on a process-start setting that is probably unavailable on every target runtime.

Today the agent has the pieces of a research run but nothing that chains them. There is `BuildComparatifAnswer` and `LoadComparatifs` for the AI comparison, `HistoryAnswers.AnswerAsync` for the project's past, `ConsigneJuger` and `ParseJudgement` for the judge, `ChooseAi` and `AskAssistantAsync` for the command-line search, and `RecordResult` for the log. I want one public entry point, `RunResearchAsync`. It takes the settings, the project, the question, the older turns and an optional progress estimator, and returns a `ResultatRecherche`.

The order matters because the cheap sources should answer first. I start a `TraceLog` and make it current. I compute the comparison answer and remember its version, falling back to the first stored comparison. History is fetched only when there is a project. The judge runs only if the comparison or the history produced something, because judging nothing wastes a call. If the verdict says it is enough, I record and return at once. Otherwise I pick an AI. If none is available, what the judge found is the answer, or the standard "not found" text from `StringResources.GetString138`. The "not found" flag compares the text with that same string. When an AI is available, the request carries the question plus what is still missing and what was already found. The web flag comes from the verdict. The sources are the judge's sources plus the AI's display name. Progress moves through the Historique, Analyse and Approfondie stages, and I check for cancellation between phases.

Edge cases. `projet.Nom` is only read when history is non-null, and history is only non-null when a project exists, so a null project is fine there. Whether `ChooseAi` and `AskAssistantAsync` accept a null project still needs a look. A verdict can be null, so every use of it must be null-tolerant. The `Simulation` hook replaces both the judge call and the search call, which keeps the flow testable without spawning processes.

The second part of the work is the stdin encoding. The process start info sets `StandardInputEncoding` to a BOM-less UTF-8 encoding. That property is probably not present on every runtime we build for. The same goes for `Task.IsCompletedSuccessfully`, which another file replaces with a status check. Rather than rely on it, I wrap `StandardInput.BaseStream` in my own `StreamWriter` with `new UTF8Encoding(false)`. That writer emits no preamble, whatever the default writer's encoding is. I have to flush it before closing `StandardInput`, because closing the original writer does not push out my writer's buffer, and the child would see a truncated request. The default writer stays unused, so it holds nothing that could be written to the stream when I close it.

The same substitution belongs in every place that feeds a child process: the Claude Code runner, the quota service's line-by-line exchange and `ClaudeRunner2.SendPromptAsync`. Each of them keeps its existing exception filters and still closes input so the agent sees end of input. In `ClaudeRunner2` the finally block closes the new writer itself, which closes the base stream too.

Tests should pin down a few things. The judge is skipped when there is neither a comparison nor history. A "sufficient" verdict returns without a search. A missing AI returns the judge's text or the "not found" text with its flag set. Sources combine the judge's sources with the AI name. For the encoding, the bytes a child receives must be UTF-8 with no leading BOM, and accented text must survive intact.